When lives refill over time, the leftover seconds of a part-used cooldown are thrown away. The countdown restarts from the next call, so players wait longer than the cooldown promises. The leftover time should carry over into the next life's countdown.

Today, when elapsed time earns one or more lives (livesToAdd > 0), the code sets m_Balance.lives_cd_timepoint to 0 and logs the refill. The next call then starts a fresh countdown, so any seconds already counted toward the next life are lost. The test row with 2 hearts and 2 × 1800 + 600 seconds elapsed shows this: it expects 4 lives and a full 1800 seconds left. With the leftover kept, it should expect 1200.

The fix is to move the timepoint forward by exactly the cooldowns spent, livesToAdd * livesCdSeconds, instead of clearing it. What remains is the partial progress. I only do this when the timepoint is nonzero, because 0 seems to mean no countdown is running, and advancing it would invent one. I could set the timepoint to "now minus leftSeconds" instead, but advancing by whole cooldowns is exact and does not depend on when leftSeconds is computed. The max_lives cap still needs a look. When the cap limits livesToAdd, the timepoint lags behind, so I should check that reaching full lives still clears or ignores it; the 4-hearts row expecting 5 lives and 0 seconds left should pin that down. The test comment also needs updating to say that a refill keeps the leftover seconds.